The SettingsManager constructor and ApplySkin have parameter names that say nothing about what they do: ByArgs, cTVArgs and _manual. Anyone calling them has to read the bodies to learn that one is the application name and the flags decide whether a missing skin file is reported. The parameters should have meaningful names so the API explains itself, with no change in behaviour.

Today the constructor takes a string, ByArgs, that it appends to the registry key and also strips from AppDirectory, together with a StringTable segment, to build ImageDirectory. The name hides that this is the application's name. The boolean cTVArgs, and _manual in ApplySkin, both gate the same thing. When the flag is true and SkinFilePath does not exist, the method shows a message and asks the application to exit. When it is false, a missing file is tolerated. I am renaming them to appName and checkSkinFile. Giving both booleans the same name makes it obvious they mean the same thing.

This is a rename only. I leave the flag's type and position alone rather than turning it into an enum or an options object, because that would force every caller to change. The comments that mention the old names need rewording so they stay accurate. Callers pass these arguments by position, and positional calls are unaffected. Named-argument calls using the old names would break the build, so I still need to search the project for them. Nothing new needs a test, though an existing check that a missing skin file with the flag set still triggers the exit path would confirm that nothing shifted.